The switch that turns the printer's raw PrintStatus code into a result value (2, 5, or 1) is keyed on bare integers from -1 to 16. Nobody reading it can tell which printer condition each number stands for, such as cover open, paper end, offline or not connected, without looking it up elsewhere. That makes the mapping hard to review and easy to get wrong. The cases should name the printer states they handle. The result for every status must stay exactly as it is today.

Right now the method starts retn at -100 and switches on PrintStatus with literal cases -1 through 16. Codes -1, 0, 1, 3, 7, 8, 9 and 14 give 2. Codes 2, 4, 5, 6, 10, 11, 12, 13 and 15 give 5. Code 16 gives 1. Any other value leaves -100. The behaviour is fine, but the numbers mean nothing by themselves. Checking whether "paper near end" really is non-fatal while "cover open" is fatal means matching each literal against the printer status definitions by hand.

The project already has EnumPrinterStatus with members from STATUS_Initializing through STATUS_NotConnected. I'll use those members as the case labels, cast to int, because PrintStatus is compared as an integer. The other option is to change PrintStatus itself to the enum type. That would reach into every place that sets or reads it, which is much more than this needs. The cast keeps the change inside this switch.

Everything depends on the enum's underlying values lining up with the old literals. That means STATUS_Initializing must be -1, STATUS_NotRegistered 0, and so on up to STATUS_NotConnected at 16. I still need to check this in the enum declaration, especially the -1 member, because implicit numbering from zero would move every case by one. Each return value must stay attached to the same code, and values outside -1..16 must still fall through to -100. A test should run each of the eighteen enum members and one out-of-range value through the method and check it against the old table: 2 for the OK-type states, 5 for error states such as STATUS_COVEROPEN and STATUS_PAPEREND, 1 for STATUS_NotConnected, and -100 for anything unknown. No other file needs to change.